The guide-step code in this panel is hard to follow. Each case of the guide switch builds its UIGameGuidePanelData in a local with an arbitrary name, such as data7, data7_1, dataB, data3 or dataA. These names have nothing to do with the step being set up, and they differ between the two branches even though both set up the same steps. The click handler for step 5.1 is also named as if it covered all of guide 5. Please give these names that match the guide step, so that the two branches can be compared directly. Runtime behaviour must not change.

The panel handles the OnGuideNext key with two switch statements, one in each branch of an outer conditional. Both switches cover "5.1", "5.2" and "6.1", and only the first also covers "6.2". Every case builds a UIGameGuidePanelData with guideKey 5 or 6, attaches a one-shot listener to a button and opens UIGameGuidePanel at UILevel.Toast. The locals holding the data are data7 and data7_1 in the first switch, data3 and data3_1 in the second, and dataB, dataC and dataA for the guide-6 steps. The numbers and letters in these names do not match the step keys. They make it look as if the two branches configure different things, when the same step is set up almost identically in both.

I want each local named after the step it configures: guide51Data, guide52Data, guide61Data and guide62Data. Within one switch, every case section shares the switch block's scope, so the names must be unique inside a switch. These four are. Across the two switches, the outer branches are separate blocks, so the same name can appear in both. That is the point: "5.1" then reads the same way in each branch, and any real difference between the branches stands out.

The handler Guide5OnClick is wired only to BtnGrow1_lineupNum for step 5.1. It removes itself and notifies OnGuideNext with "5.2". Its sibling for 5.2 is already called Guide52OnClick, and the 6.2 handler is Guide62OnClick. So I am renaming it to Guide51OnClick to follow that pattern. I considered folding the two switches into one shared helper, since they are nearly duplicates. But the 6.1 cases attach different handlers (Guide6OnClickA versus Guide6OnClickB), and the first branch has an extra 6.2 case. Merging them would be a behaviour-adjacent refactor, and I only want naming here. Guide6OnClickA and Guide6OnClickB stay as they are. Their A/B suffix reflects which branch uses them, and I have not looked closely at what distinguishes them.

The rename has to be applied consistently. Both AddListener calls in the two "5.1" cases, and the RemoveListener inside the handler itself, must use the new name. RemoveListener only works if it receives the same method group that was added, so missing one reference would leave a stale listener. The method has no access modifier, so it is private by default, and references from other classes are unlikely. I should still search the project for Guide5OnClick to be sure nothing else calls it. The listeners are added at runtime, not through persistent inspector bindings, so prefabs should not store the method name as a string. That is probably true, but it is worth a quick search of serialized assets too.

This fits a wider naming cleanup in neighbouring panels, such as the OnFlus typo fix and renamed gift and level-up data locals. I will keep this file limited to identifiers and touch no values, flags or control flow. The guideKey values, the isSubsequentStep flags and the Toast level all stay as they are.

Verification is mostly the compiler plus a manual run through the guide. The project must build, which catches any duplicate local within a switch or any missed handler reference. Then, in each branch of the outer condition, I will trigger "5.1" and click BtnGrow1_lineupNum. The guide panel should close, the listener should detach so a second click does nothing extra, and "5.2" should fire. The 5.2, 6.1 and 6.2 steps should open the guide panel exactly as before.